The MainForm tests have their own private helpers for starting the form with the simulated spectrometer, reading private fields, invoking private methods and pumping the message loop. New test classes covering device jobs and calibration jobs need exactly the same startup and dialog handling, and copying it into each class is not acceptable. The helpers should be shared by all MainForm-driven tests, with unexpected dialogs reported clearly. The auto-exposure test should also run with a simulated light source switched on, so that exposure has a real signal to settle against rather than depending on whatever light happens to be present.

Right now MainFormTests defines a private Members binding-flags constant and private Field, Call and PumpUntil helpers. It also has StartWithSimulatedSpectrometer, which clears FirstProgramStart and WarnDeletingUnsaved, creates MainForm and starts a 100 ms WinForms timer. On each tick the timer picks the "Simulat…" entry in the PortListBox of any visible DeviceSelectForm and sets DialogResult to OK. It closes any other modal form, and records the form as unexpected unless its text is "Error parsing command line", because Shown reads the test host's command line. It then pumps for up to 30 seconds until Spectr reports IsOpen and asserts both conditions. All of this is private to one class, and the other test classes I want need it too.

I am moving the helpers into a shared internal static class and making them public there. Every test file can then bring them in with a using static import, so calls like Field, Call and PumpUntil stay unchanged and only the startup call is renamed to Start. I prefer this to a common base class, because the new calibration tests already implement IDisposable for their own setup, and static helpers do not constrain how a test class is built.

The dialog loop becomes a general helper that takes an answer callback and an action. Unlike the current loop, it remembers which forms it has already answered. Without that, a DeviceSelectForm that stays visible for another tick would get its selection and DialogResult set again. For a modal form the callback does not take, it now records the type name, the title and the texts of its controls. That is much more useful when a stray message box fails a test than the title alone. The timer is disposed in a finally block so it cannot keep firing into the next test if the action throws. PumpUntil gains an optional timeout that defaults to the same 30 seconds, so existing callers behave as before. Start keeps the command-line tolerance inside its answer callback. It also gets an optional flag that cancels the device dialog instead of choosing the simulator, for tests that need MainForm without a spectrometer.

For AutoExposedSpectrumSettlesAndIsKept, I create a SimulatedLaser with OutputPower 100, open it and enable it before starting the form, and close it once the form is disposed. My understanding is that the simulated spectrometer's signal probably depends on simulated light sources. An auto-exposure that should settle the LoadLevel between 0.7 and 0.8 needs a real signal to scale against, and leaving that to ambient state makes the test fragile.

Other things to handle: TakeSingleShot stays local to MainFormTests because it is specific to these tests, and all existing Start call sites must compile against the shared version. The new device-job and calibration-job classes still carry a temporary local startup that duplicates Start's command-line handling. Once this is in, those should switch over to the shared Start, which needs a look.

For verification, the four existing tests should pass unchanged in meaning. Connecting through the simulator shows "Found…" in the status label and the connect button toggles, a single shot adds one spectrum, saved spectra reopen, and with the laser on the auto-exposed spectrum reaches a LoadLevel within 0.7 to 0.8 and is stored under the name "auto". Start should also fail with a descriptive message when any unexpected modal dialog appears.